In killerObj_script, the private field `arr` holds the UIButtonMaxi components found under an ice box while it melts. The name says nothing about what it holds, so anyone reading the two melt paths has to work out why index 1 is hidden. This is a readability fix only: the field should be renamed so that it plainly refers to the ice box's child buttons. Behaviour must stay exactly the same.

The field `arr` is a private UIButtonMaxi array on killerObj_script. It is used in two nearly identical blocks that handle fire reaching an ice box. Each block ends the box's animIce if there is one, moves the box to z 750, fills `arr` from GetComponentsInChildren<UIButtonMaxi>(), and hides element 1. It then sets the melted callback as the anim-complete delegate and plays "melt". The name `arr` hides what the array is, and that is the whole reason for this change.

I'll rename it to `iceChildren` at the declaration and at both use sites. Since the field is private, the compiler will catch any use I miss within this class. It probably isn't used anywhere else, though a quick search won't hurt. I'll leave the redundant `new UIButtonMaxi[2]` allocation and the two duplicated blocks as they are. Removing the allocation or pulling the blocks into a helper is a reasonable cleanup, but it goes beyond a pure rename and makes the change harder to check.

One edge case stays unchanged, and I'm not addressing it here. Index 1 assumes GetComponentsInChildren returns at least two components: it includes the component on the object itself, plus at least one child. If a box lacks that child, the code still throws. Because nothing changes at runtime, there's no new behaviour to test. The check is that the project compiles and that an ice box still melts, with its overlay hidden, on both fire paths.